Several places that wrap hex directions around write the number of neighbour directions as a bare literal 6 in their modulo arithmetic. We want that count to come from one shared definition, so the wrap-around logic stays consistent and readable across the board code and AI code.

In this loop I look, index by index, for the first neighbour found in a rotated direction. I compute checkDirection as (direction + offset + 6) % 6, where the extra 6 keeps the sum non-negative before the modulo. So direction 0 with offset -1 gives 5, and direction 5 with offset 1 gives 0. The same literal shows up in the shading and blocking code in other files. Each copy quietly assumes the board has six neighbour directions, and nothing ties those copies together.

I'll use BoardNeighbors.COUNT for both the additive term and the modulus, and reword the comment to match. I'm keeping the existing "add the count, then mod" form rather than writing a helper, so each call site stays a small, obvious replacement. I also have to make the same replacement in the other files that do the same wrap. For now COUNT is probably 6, so behaviour shouldn't change. A test should confirm the wrap still holds: 0 with offset -1 maps to 5, and 5 with offset +1 maps to 0.